Several web parts have no business-layer call to ask for what they need. The job inbox part cannot find out a job's type (SENSOR, ANALYZE, DEEPVIEW). The job documentation part cannot get a catalog's documentation text in the user's language. The cube documentation part cannot get a job's documentation in the user's language. These parts need that data from the Analyze business logic so they can show jobs and their documentation correctly.

Today the Analyze business class has catalog and job methods, such as the one that builds the treeview of a user's catalogs, but nothing that returns a job's type or documentation. The data layer is gaining what I need: JobDAC.JobGetType, JobDAC.JobGetDocumentation (which decodes the stored bytes as Unicode and picks the language through CatalogoDAC.LanguageGetOne), and, I assume, CatalogoDAC.CatalogDocumentationGet. So the business methods can be thin wrappers. They take the id as object and convert it with Convert.ToInt32, the same pattern the sibling AnlDescriptionGet uses.

The signatures follow what each caller expects. The catalog documentation method returns a plain string. The job documentation method returns an XmlDocument with a single root string element, because the cube documentation part reads that form; I should confirm that part selects the root by that name. The org, unit, profile and user parameters are kept for parity with the callers but are not used. For edge cases, a job with no documentation gives an empty string through the DAC, and a job with no type gives an empty string too. A test should pin down the type string for a known job, and the root element name and text for a job's documentation in a given language.